Several cell behaviours in the town view are wrong. A construction timer whose action time has fractional minutes runs too short: 1.5 minutes shows as 60 seconds instead of 90, unlike farm actions. When a habitat's dragon income is set up more than once, the coin rate keeps growing and a second collect button appears. When a finished building that is not a habitat completes, it does not stay on the map the way a habitat does. All three should behave consistently.

The progress display reads the Action's "time" attribute as minutes, then passes (int)time * 60 to DataManager.ShowProgress. The cast binds to time before the multiplication, so fractional minutes are dropped. The existing comment even says 1.5 becomes 60. I'll cast the product instead, (int)(time * 60), which gives whole seconds the way ActionFarm does. A test should check that 1.5 yields 90 and that 2 still yields 120.

For habitats, the income routine adds each dragon's rate into deltaCoin but never resets it. A second call therefore doubles the income. It also loads the "complete" prefab again and creates another collect button. I'll zero deltaCoin at the start of the Habitat branch so the sum is rebuilt each time. After the InvokeRepeating("LoadCoin") call, I'll return early if go_Collect already exists, so the button is built only on the first call. A test should call the routine twice and confirm that the rate is unchanged and that there is only one collect button.

On completion, the code calls InitMap.Instance.CompleteBuilding and then, for Habitat only, hides the children (timer and button) while the cell itself stays visible. Buildings probably need the same treatment, so I'll widen the condition to every type except "Other". What the remaining branch does with "Other" still needs a look. The InitMap side also changes so that the footprint is reserved once, when the item is placed, rather than a second time. A test should complete a plain building and check that it stays visible with its children hidden.